Sub-tutorial hints (main screen, character, main item, walk tag, candy) need to show each only once per account, and the shown state has to reach the server so it survives restarts. Right now callers have no single way to show a given hint only once, so the same hint can keep reappearing.

The window today holds a set of per-type child objects, mTypes, and inherits a plain Show from PopupWindow, so callers would have to pick the right child themselves and track repeats on their own. I want a typed entry point, Show(int type), backed by an enum, Type, so callers can name the hint. It uses bit (1 << type) of Account.Instance.MyInfo.tutorial_sub as the seen flag. It returns early if the window is already open or the bit is set. Otherwise it sets the bit, sends the whole mask in a TutorialSubReq, activates only mTypes[type], and calls the base Show.

Keeping one bitmask rather than separate flags matches the single tutorial_sub field. Higher bits, 64 and above, are reserved for the discount notices, which limits how far the enum may grow. There is one edge case. A hint asked for while another is open is not queued; the caller has to ask again later. Call sites still need a look. A test should check that each type shows once, that a repeat call does nothing, that a call made while the window is open leaves the bit unset, and that only the matching mTypes entry is active.